The code that refreshes in-memory products from the local database snapshot, and then updates product cards and open cart rows, uses terse loop variables: pm, mp, ch and sn. They are hard to tell apart, especially in the cart pass, where the row's product and the freshly changed product sit side by side and the price policy compares them. I want these variables renamed to descriptive names so the refresh logic is easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the refresh method walks _products twice. The first loop uses pm to collect local ids into memLocal and cloud ids into memCloud. The second loop uses mp to match each in-memory product against byLocalId, then against byCloudId. If a field differs, it records the old active-level price in oldActivePriceByProduct, overwrites the fields, and adds the product to changed. After that, the card pass and the cart pass look up a changed product as ch, using changedByLocal first and then changedById. In the cart pass the product on the row is called sn.

The problem is readability. pm and mp are nearly the same pair of letters and both mean a product held in memory. In the cart pass, sn and ch are the two objects that matter. It is easy to mix up which one gets its Unit copied, which one is passed to FormatCartUnit, and which one is the key into oldActivePriceByProduct. That lookup has to use the changed product, because the dictionary is keyed by the in-memory instance the update loop put there. Using the row's Tag instance instead would silently miss. Clear names make that choice visible.

I'll use memProduct for both loops over _products. The name says what the variable is, and the two foreach scopes are separate, so reusing it causes no clash. In the card and cart passes, ch becomes changedProduct. In the cart pass, sn becomes rowProduct. Each name is declared inside its own loop body, so declaring changedProduct in both passes is fine in C#.

I thought about going further: pulling the repeated local-id-then-cloud-id lookup into a helper, or merging the two loops over _products. I'm not doing either. This is meant to be a pure rename that a reviewer can check mechanically, and restructuring would mix a behaviour risk into a cosmetic change. cardP, src, changed and the other names are already readable enough, so I'm leaving them alone.

Every use has to be renamed consistently: the out parameters to TryGetValue, the calls to PriceForActiveLevel, FormatCartUnit and card.UpdateFromProduct, and the dictionary key. I'll also make sure no new name shadows an outer variable in the method. memProduct and changedProduct aren't used elsewhere in these blocks as far as I can tell, but the compiler will confirm that. Nothing outside this method should be affected, since these are all locals.

Tests should show nothing changed. The important cases are:
- A product matched only by cloud id still updates.
- A case-only unit change is not counted as an update.
- A barcode, code or scale change still triggers the index rebuild.
- A cart row whose product changed still gets the new unit.
- The row's price is replaced only when OpenCartPricePolicy.ShouldReplaceUnitPrice agrees, using the old active price captured before the fields were overwritten.

If existing tests cover the refresh path, they should pass without changes.